The transaction entry forms no longer line up with the shared Liabrary control library's database and data-type options. Designer code still refers to older database targets and data types, so the forms probably fail to build or bind to the wrong source. Numeric grid columns such as rates, quantities, discounts, VAT and amounts are also marked with a date-style data type, which makes no sense for what they hold. Every control on these forms should load lookups from the company database currently in use. Text fields should accept free text, and numeric columns should accept numbers only.

The designer code for this purchase-style transaction form configures Liabrary controls through two enums. The account combo cboAccId and the lookup grid columns ColItemCode, ColItemId, ColScreenId, ColItemSubGrpId, ColLotId and ColRateApp set `Database = Liabrary.enumDatabase.Main`. Text inputs set `DataType = enumDataType.Text`: txtRemarks, ColOrdChl, ColExpDt and ColType. Almost every numeric grid column sets `enumDataType.EmptyDateTime`. That covers ColSrNo, colPCase, ColBox, ColPcs, ColNetPcs, the free-quantity columns, the rate columns, colAmt, the discount, VAT and cess columns, and ColPackPer.

The sibling forms show the real problem. They use a mix of database names for the same purpose: Main here, MultiDatabase, Master and Current elsewhere. Their text types are also spelled inconsistently, as Text in some files and TEXT in others. The library's enums are being brought to one vocabulary. The database target becomes CurrentDb, free text becomes Normal, and numeric input becomes NumericOnly. Until every designer file uses those members, the forms will not compile against the library. Settings that still compile may also mean something different from what the form intends.

I am not doing a blind rename, which is the obvious mechanical fix. EmptyDateTime on a rate, amount or percentage column was wrong from the start. These columns carry formats like N0, N2 and N3, many with NullValue "0", and several set AllowNegative. They are numbers, so they get NumericOnly. ColSrNo in this form also held EmptyDateTime, and its values are serial numbers, so it gets NumericOnly too. Another form moves its ColSrNo from Text to Normal instead. I am keeping each file's own intent rather than forcing one rule per column name.

ColExpDt needs care. The name suggests a date, but the column has MaxInputLength 5 and currently uses Text. It holds a short typed expiry string, not a DateTime, so it goes to Normal like the other text fields. ColType, with MaxInputLength 1, and ColOrdChl stay free text as Normal. txtRemarks keeps its upper-case character casing; only its DataType changes.

For the database side, every lookup on this form should read from whichever company database is active. That means all the Main references become CurrentDb. The other transaction forms move from MultiDatabase, Master and Current to the same value, so I need to sweep the whole Transaction project for any remaining old member names. I should also check hand-written code-behind, not just designer files, because it may assign these enums at runtime. I will open each form in the designer afterward to confirm it still loads and serializes the new values cleanly.

To verify, the first check is that the project builds against the updated library with no references to the retired members. Beyond that, a test should open this form and confirm the account and item combos populate from the active company database. It should confirm the numeric columns reject non-digit keystrokes while still allowing negatives where AllowNegative is set. It should also confirm Exp.Dt and Remarks accept ordinary text, with Remarks still upper-cased. Saving a row and reloading it should show the same rates, amounts and discounts with their existing display formats unchanged.